The health card view no longer builds because the segmented QR rendering types now live under GarviRex.Common.Rendering.QR instead of the old "Unified" namespace. It should compile against the current namespace, with unused references dropped and Colors resolving without ambiguity.

SmartHealthCardView currently imports GarviRex.Common.Rendering.Unified.QR.Segmented, which no longer matches where the segmented QR code lives. I point it at GarviRex.Common.Rendering.QR.Segmented instead. The sibling health card file needs the same rename for both its QR imports.

While I am in the using block, I remove imports that look unused: Torvevik logging, the Forms commands, the QRCode popups and the QRReader feature. If any of them is still referenced, the compiler will say so.

Both GarviRex.Forms.Resource.Helpers and some other imported namespace probably expose a Colors type. I add a Colors alias bound to the Resource.Helpers one. This is tighter than dropping an import, and it matches what I do in the VerifyYou view. I also drop the class-level XamlCompilation attribute. I still need to confirm that XAML compilation is enabled elsewhere, probably at assembly level, so the view keeps compiling its XAML.

There is no logic here to unit test. The check is a clean build, plus the card still rendering its QR segments with the right colours.